Deleting characters from the end of a masked input (such as a date mask "jj/mm/aaaa") goes wrong. It removes the wrong characters, and slots left empty keep their old typed characters instead of going back to the mask's placeholder. Clearing should restore the plain pattern.

When removing `range` characters from the end, the method passes `_text.Length - range - 1` as the start to `RemoveAt`. That is one position too early, so it drops the character before the intended span and keeps the last one. The deeper issue is in `Apply`. It seeds each slot from `_text[i]`, the current text, so any slot the input no longer reaches keeps whatever was typed before. After a removal, the old digits stay on screen, and `Clear`, which goes through `RemoveAt(0, _text.Length)`, can't really reset anything.

I'll fix the offset to `_text.Length - range`. I'll make `Apply` read slots from `pattern[i]`, which is probably the mask's pattern string, so unused slots show placeholders. The separator check then tests pattern characters, which is where separators truly live. `Clear` can simply assign `_mask.Value`, which is simpler than a full re-apply. The doc comment needs updating to match. `range >= _text.Length` still falls back to `Clear`. Tests should check that removing one character from "12/05/2024" yields "12/05/202a", that a partial input followed by removal leaves placeholders, and that `Clear` returns exactly the pattern.